The DRADAVIK tool manual and the OFV manual can be opened by wizards that already exist, but neither wizard appears in the Help menu, so users have no way to open the manuals from the application. Both should be listed under Help, the Dradavik manual before the OFV one, each with a title and description. The test should also prove that a real shipped PDF opens, not a placeholder it writes itself.

Today ShowDradavikToolManualsWizardDefinition and ShowOfvManualsWizardDefinition are ordinary wizard definitions that nothing registers as a root, so the Help group never offers them. The C47/C48 test hides this. It builds each wizard directly with Activator.CreateInstance and a null previous definition, so it never goes through the menu. It also creates the Manuals directory, deletes whatever manual is there, writes a stub "%PDF-1.4" file, and deletes that file at the end. As a result the test passes even when no manual ships, and it removes a real manual from the output folder.

I'll mark both definitions as Help roots, each with a title key and a description key, and order them 600 and 700 so the Dradavik manual comes first. The resource strings for those keys probably still need to be added and checked. That is the small, declarative fix. Wiring the wizards into some menu list by hand would be the alternative, and I'd rather not do that.

The test should open each wizard through Wizards.Open(WizardGroup.Help, wizard), so it fails if the wizard is not registered. The success run checks PageFinishedOKViewModel, that the started file name is the shipped path, that UseShellExecute is true, and that the file on disk starts with "%PDF". The build copying the manuals next to the test binaries needs a look. For the failure case I'll move the file aside and restore it in a finally block, so the shipped copy always comes back. The second run should reach PageAnExceptionHasOccurredViewModel and start nothing further, so _started must still hold exactly one entry.